On the blood glucose measurement page, and likewise on the blood pressure page, tapping confirm always closes the page. This happens even when saving the reading failed or the authorization check stopped the save. The user loses the entry and may think it was recorded. The page should close only when the save actually went through. Otherwise it should stay open so the user can retry.

Right now OnConfirmClicked awaits SaveData and then calls Navigation.PopAsync with no condition. SaveData catches its own exceptions. When MeasureDataServices.SaveData reports failure and CheckAuthorization returns false, it also returns early, before raising Completed. The caller has no way to tell a completed save from a failed one, so it pops the page every time. The blood pressure page has the same shape and the same problem, so I am fixing both the same way.

I could change SaveData to return a bool. It is public here, though, and other callers probably await it as a plain Task, so that would need a look. Instead I keep a private _IsSaved field. I reset it to false at the start of SaveData and set it to true only after the result handling and the authorization branch have passed, just before Completed is raised. OnConfirmClicked then pops only when _IsSaved is true. Because the reset happens on every call, a save that succeeded earlier cannot leave a stale true behind. A thrown exception before the flag is set also leaves the flag false.

A test should cover three cases. A failed authorization keeps the page open and does not raise Completed. A caught exception keeps the page open. A successful save raises Completed and pops the page.